When a tap lands where two colliders overlap, the down event fires more than once, once for each collider the loop accepts, and the depth check can pick the wrong object. A press should report a single button-down, on the frontmost collider only, so stacked UI and background elements do not both react.

Right now InputManager2 loops over every raycast hit. For each one it compares the currently chosen object's world z against the hit's transform.localPosition.z. It then reassigns this.obj and calls OnButtonDown inside that same loop. So any hit that passes the check triggers its own down event, and the front-most choice ends up being whichever object was assigned last. Comparing world position against local position is also wrong whenever the hit object has a parent, as Bt_Bg probably does. I'll compare world positions on both sides and move the OnButtonDown call after the loop, so it fires once with the final pick.

I'm keeping the existing "skip if not closer" structure rather than sorting the hits, because that is a smaller change. For the test, I'll add a 50×50 box collider named Front at z = -2 over Bt_Bg, record every OnButtonDown, tap, and assert that exactly one call happened, on Front. I'll also check that enemyHP stays at 90, so the background button's damage doesn't apply.